Two loops over Blocks in this drawing code call each element `x`. The first checks that every elevation and plan block name exists in the engine. The second gathers elevation and plan bounds into min/max values. The single-letter name makes the loops harder to read, especially the longer bounds loop, where `x` also looks like the X coordinate of a placement. I want the loop variable to have a descriptive name so readers can follow the code. The behaviour, the exception message and the bounds results must all stay exactly as they are.

Two foreach loops iterate over Blocks with a variable named `x`. The first calls `engine.ContainsBlock` on each block's `ElevName` and `PlanName` and collects missing names into `missingBlocks`. The code then throws if any names were collected. The second skips blocks where `IsShippingSplit` is true. For every other block it reads `Engine.GetMasterBlockBounds` for the elevation and plan names, stores copies in `ElevBounds` and `PlanBounds`, and updates `elevYmin`, `elevYmax`, `elevXmax` and the matching plan variables using each block's placement offsets.

The trouble is purely readability. In the bounds loop, expressions like `bounds.Max.X + x.ElevPlacement.X` put a lowercase `x` that means a block right next to `.X` meaning a coordinate. That is easy to misread when checking which axis is being accumulated. Renaming the variable to `block` says what is being iterated and removes the clash with the coordinate names.

I will keep this to a pure rename inside the two loop bodies. The loop variable is local to each foreach, so nothing outside these loops can refer to it, and no callers or other members need to change. I am leaving the logic alone. That covers the order of the checks and the skip for shipping-split blocks. It also covers the fact that split blocks never get `ElevBounds` or `PlanBounds` set here, which the existing comment already records. Tidying that would be a behaviour change and belongs in its own task. Before settling on `block`, I need to check that no other local in the same method already uses that name, or the compiler will reject it.

No new tests are strictly needed, since the behaviour does not change, but existing coverage should still pass unchanged. If tests exist, they should pin down two things. First, the missing-block exception lists every missing elevation and plan name, joined with "', '". Second, the computed elevation and plan min/max values leave out shipping-split blocks and still add in each block's placement offset.